Nothing checks today that the skull picked up in Loc_05 can be carried through Loc_06 into the Loc_16 mini-game and used there. If that chain breaks, a player can get stuck. A regression test should cover pickup, the handoff to Loc_16, consumption of the item, and an error-free run.

The MiniGameTests class already drives scenes by script through TestGame.Continue and TestGame.Do, and checks state with helpers such as ZoomEnabled and NoErrors. Nothing yet covers the skull handoff across locations. I want a single fact that starts from a Loc_05 save, clicks Loc_05/Skull, and closes the FoundedItems popup. It then asserts that "Skull" is in InventoryMgr.GetObjectList(). From there it walks to Loc_06, opens Zoom_Loc_16, clicks the Bag, picks the first inventory slot, and clicks CheckSkull.

The assertions should pin down three things. The PLAYER registry flag Loc_16_Skull must become true. The skull must leave the inventory, which catches double-use or a stale item. NoErrors("Loc_16") must pass. Checking inventory before and after makes the test show where the chain fails. The wait steps follow the timings the other tests use. Using Inventory1 assumes the skull lands in the first slot, which probably holds from a fresh Loc_05 save. No production code needs to change.